Rows inside UI grids show up in the test harness's screen dump and click paths under a plain zero-based position (…/refreshFightList/0/…, …/grideBtn/0, …/rewardGrid/1/…). These labels should follow the numbered names that grid rows actually carry, counting from 1000 (first row 1000, second 1001, and so on). Tests, screen dumps and the live objects should then agree on one name per row, and the ordering should hold past nine rows. Every test that reads or clicks a grid row (arena, guild, escort, guild shop and quests, guild war, NPC buttons) has to use the new paths.

Today the arena tests find grid rows by a bare index in the path: "refreshFightList/0/lblName: Cat", a click on "AsyncArenaForm/refreshFightList/0/OnClickFight", "NpcView/gbBtnGuide/grideBtn/0", "SystemArenaView/activeGrid/0/OnClickEnter", and the ranking and reward grids the same way. The tests for guilds, escort, guild shop, guild quests and guild war build paths of the same shape. Every one of them assumes the first row is called 0.

The grids are moving to rows named from 1000 upward, so path segments become 1000, 1001, 1002 and so on. My guess is this is about ordering. A grid that sorts its children by name puts "10" before "2" once there are more than ten rows. Names of the same width ("1002", "1010") sort the same way as the numbers do. Whatever the exact reason in the client, the path a test writes has to match the name the row object carries, or Shows and Click will fail to find it.

I will not translate the index inside the harness so the tests can keep writing 0. That would give the same row two names, one in the dump and another on the live object. Anyone reading a failing screen dump would then have to add 1000 in their head. It is cleaner to rewrite every path literal so it matches what the dump prints. The offset is fixed and the edit is mechanical: add 1000 to each row index.

Nested grids need care. Each grid numbers its own children, so the inner count starts again for every grid. The reward detail path becomes "rewardDetailGrid/1002/rewardGrid/1000/m_lblName: Star Shard", and the guild quest reward becomes "gangQuestGrid/1000/rewardGrid/1000/m_lblNumber: 100". The inner index is 1000, not 1002 or anything carried over from the outer row. Helpers that take a row as a string must also get the new value. OpenFromSteward is called with "0" and "1", and those become "1000" and "1001", because it joins the argument onto "NpcView/gbBtnGuide/grideBtn/". The same goes for higher buttons, such as grideBtn/1006 and 1007 in the steward check.

The negative assertions are the trap. Assert.DoesNotContain("playersGrid/0", …), "topPlayersGrid/3" and "applyInfoGrid/0/name: Bears" would all still pass after the rename, but only because no row is called 0 or 3 any more. They would no longer test anything. Each of these has to move to the same row name it guards: playersGrid/1000 before the rank list opens, topPlayersGrid/1003 to show the top list stops at three, and applyInfoGrid/1000 to show the declared rival is gone. The positive Contains and Shows checks fail loudly if I miss one, but these negative ones would fail silently. So I will search the whole test project for every "Grid/<digit>" and "grideBtn/<digit>" pattern rather than trusting the files I happen to have open.

After the edit, the tests should still cover exactly what they did before, with new paths. The second opponent is marked Won and a challenge against it is refused. The first row sends CMSG_ASYNC_ARENA_CHALL ending in f5010000. Guilds are sorted Open, Roomy, Full, and Ghost is hidden. The NPC buttons open the right forms. The ranking shows Ann to Cy on top with Di fourth. A grid with more than ten rows would pin the naming itself: its rows should be listed in numeric order. That is worth adding wherever a test fixture can easily fill one.